When a customer asks to keep a newly entered card on their profile, the saved card can end up carrying a token taken from the card window result instead of one created from the card that is actually being saved. The saved profile entry should always hold a token made from that card's own number, so the stored card is correct for later use. The numeric pad's description should also be corrected.

Today `SaveCardToCustomerProfile` starts `token` from `creditCardWindowResult?.Token`. It calls `_tokenizationService.Tokenize(card.Number)` only when that value is empty, and the comment says this reuse is on purpose. This path only runs when `SaveCard` is set, `CardOnFileIsUsed` is false, `paymentId` is not -1 and the order has a customer, which means a newly entered card. A token already on the window result may come from another step and probably need not match `card.Number`, so the profile can store a token that does not belong to the card. The smallest fix is to start `token` as an empty string, so the card is always tokenized from its own number.

I keep the `IsNullOrEmpty` guard. It is now always true, but it is harmless and keeps the change small. The early `return false` paths above it stay as they are. I also rewrite the comment to say the new card is tokenized here. The `ShowNumericPadModal` summary is misleading too. It should say that the pad is seeded with digits without a decimal point, so 12.50 is set as "1250" and reads back as "12.50" with 2 decimals. A test should give a window result that already has a non-empty `Token` and check that `Tokenize` is called once with `card.Number` and that its result is the token saved.